The string-to-HTML helper the traceability coverage view holders use to colour and bold their "Status / Version" and "Tests / Runs / Defects" summary lines takes a colour argument simply called `color`. That name does not say whether it colours the text or the background, or that it expects a hex string such as "#4A4A4A". The parameter should get a name that says it is a hex text colour. Every existing caller should keep producing exactly the same styled output, so the summary rows look unchanged on screen.

Today each view holder builds its summary line from short pieces. It turns a header or value into HTML with `AsHtml(color: Gray)` or `AsHtml(color: Gray, bold: true)`, then joins them with spaces in a `SpannableStringBuilder`. The colours are local hex constants: Gray "#4A4A4A", Green "#26B34B", Red "#D0021B", and a Blue. The counters for tests, runs and defects are converted with `ToString()` before styling. The only problem is the parameter name. `color` hides that the value is a hex string applied to the text, so a reader of a call site has to open the helper to know what it does.

I am renaming the parameter so it states its meaning. Every call here passes the colour as a named argument, so each call site stops compiling until it uses the new name. In this file that means the four calls for the status and version line and the six calls for the counters line. The issue-status calls in the other traceability view holder need the same update. Other callers of `AsHtml` across the project probably exist too and still need a look. I could keep a deprecated overload with the old name so nothing breaks, but two overloads that differ only in a parameter name are confusing and would keep the vague name in use. I could also switch to positional arguments, which would survive the rename, but `bold` follows the colour, so positional calls are easy to misread. Updating the named arguments keeps every call self-describing.

Behaviour should not change at all. The same constants go through, `bold: true` stays on the values and not the headers, and the builder still joins pieces with a space. A useful test checks that `AsHtml` with a hex colour, with and without bold, gives the same markup as before. It should also pin down that a view holder's combined summary text still has the headers, values and separators in the same order.